When I stop auto-betting and start it again, the bot can bet a second time on an issue it already bet on, because the record of bet issues is cleared on every start. Each issue should be bet only once, even across stop and start. The main window also falls behind. It only tracks the running win/loss of real bets, so the running win/loss of fake bets is not shown beside it. The account balance does not refresh after a bet returns a new available balance. I want both running totals and the balance shown live, so I can follow a session without checking the site.

The start path resets the real-win total, the switch cash and the fake/real mode, then calls AutoBetIssue. It also clears m_nHsBetIssue, the set of "lottery ID|issue" keys that blocks a second bet in the same issue. Because that set is emptied on every start, a user who stops and restarts within the same issue gets a second bet. The fix is to stop clearing the set at start, so it lasts for the object's lifetime, and to reword its comment to match. The running totals do still reset at start. Only the duplicate-bet guard persists. The set now only grows. That is probably fine for a session, but long runs keep accumulating keys, which is worth a later look.

For the totals, the settlement code adds dWinAmount to m_dOnTimeRealWin only when stBetType is "真實下注". Fake results are simply dropped. I will add m_dOnTimeFakeWin, fill it from the else branch, and reset it at start next to the real total. The else branch catches every non-real type, which I take to mean fake. The label refresh belongs after the win-checking loop, after all CheckWinDetail calls. There it sends a new eMainForm_Set.UpdateOnTimeWin with the fake total and then the real total. The form handler has to read them in that order and format both with two decimals.

For the balance, when the bet response includes availablebalance, I already store it in UserData. Right after that I will raise UpdateAccountBalance. The form reads the stored string and converts it with Convert.ToDouble. A non-numeric value would throw there, and that needs a check. Both enum members must be added. Tests should check three things. Restarting within the same issue places no second bet. A fake settlement changes only the fake total. A real settlement changes only the real total.